PDP planning currently reports success even when the baseline or candidate calculations fail with an exception. The forward search for the PDP point can also stall when the stored minimum bound lies behind the current candidate. In addition, the exception from an unknown PDP calculation error never appears in the debug log. Failures should reach callers so that their failure branches actually run. The search should keep moving toward the destination instead of sitting at the same distance. Logged errors should include the exception so problems can be diagnosed.

I start with the two catch blocks around PDP calculation. They call s_log.DebugFormat with a message that has no placeholder and pass ex as an argument. The exception therefore never shows up in the log output. Adding a {0} placeholder to the format string is the smallest fix. The user-facing ErrorString stays as it is, since only the log needs the detail.

Next is the bisection step around m_MinimumPDPPointOver. When the stored bound's RouteDistanceToPosition is less than totalRouteDistance, the code sets distance to totalRouteDistance. That repeats the same candidate, so the search can sit in place indefinitely. The bound is stale because it lies behind where the search already is, so I drop it by setting m_MinimumPDPPointOver to null. I then step halfway from totalRouteDistance toward totalDistanceToDestination, which matches the bisection style already used here. I could clamp the step or reuse the bound in some other way, but a bound behind the current candidate tells us nothing useful about the next step. Clearing it also lets later iterations behave as if no upper bound has been found yet. I still need to check how the else branch and the surrounding loop treat a null bound on the next pass.

CalculatePDPBaseline blocks on a ManualResetEvent until its callback runs. When calculation.Exception is set, the callback signals the event and rethrows. That throw happens inside the callback and never reaches this method, which always returns true. The comments in the code already admit this. I considered moving the exception across to the waiting thread and rethrowing it there. That would change the contract for callers, who currently test a bool. Instead I record a local flag in the callback before calling Set. The closure captures it, and the waiting thread reads it after WaitOne. The method then returns !baselineFailed. The rethrow inside the callback stays, so whatever the calculation manager does with it is unchanged. The wait is also unchanged: if the callback never fires, the method still blocks forever.

CalculatePDPPointCandidates runs one task per route. Each task has its own wait handle and callback, and the method currently also returns true unconditionally. I add a shared candidateFailed flag that any failing callback sets to true. Several callbacks may write it concurrently, but they only ever write true, so a plain bool is adequate. The read happens after the tasks complete, and I expect the existing wait on calculationTasks to provide the needed ordering. I should confirm that wait really covers all the tasks.

Both methods create a ManualResetEvent and never dispose it. I dispose each one after WaitOne returns. One edge case worries me. In the candidate callback the log call and any later work come after Set, so they could still be running when the handle is disposed. That is fine only as long as the callback does not touch the handle again after Set. I need to check that it doesn't.

The callers that test these results will now take their failure branches. I should review what those branches do so that a failed baseline surfaces sensibly in the view model. For tests, I would pin down four things. First, a baseline callback carrying an exception makes CalculatePDPBaseline return false. Second, a single failing route makes CalculatePDPPointCandidates return false, while all-success returns true. Third, when the stored minimum bound lies behind the current distance, the next candidate lies halfway to the destination and the bound is cleared. Fourth, the logged message includes the exception text.